This test's two permission-denied delete checks hardcode a loopback address and port and make a fresh client for each call. When the server runs at any other address, they hit the wrong host. The checks should target the test's own configured server.

The test ends by posting a delete for a freshly added id against userlist.aspx with sid1003 and against admin_userlist.aspx with sid1001. In each case it expects "没有权限" in the response, and after both posts it checks that the kept entry is still there. Both posts build an absolute Uri from a literal address under the myAccount path and pass a new Client() each time. That ties the test to one fixed host and port. It also skips whatever base address the shared client was set up with, so the test fails or tests the wrong server when the environment changes.

I'll use the existing client variable and resolve the relative page names against client.BaseAddress. This keeps the host in one place instead of adding another constant. One thing to check: a relative reference keeps the path directories of the base only if the base ends with a slash. So the base address probably needs to end in the myAccount path and a trailing slash, or these requests will resolve to the wrong path. The assertions themselves, the denial text and the check that the kept entry survives, stay as they are.